The scanner app forgets several choices each time it restarts. The web service address, whether super-user mode is on, whether GPRS is enabled, and the chosen interface language all have to be set again. These should persist per user across sessions, with sensible defaults on first run: no address, both modes off, and English. That way a configured device keeps its setup.

The strongly typed settings class currently exposes a user-scoped Location value, read and written through the base indexer. Nothing comparable exists for the service address, the super-user flag, the GPRS flag or the language choice, so that state can't outlive the process. I'll add typed properties in the same pattern. Each gets UserScopedSetting, so it stays writable at runtime and can be saved, which an application-scoped setting can't. Keeping these as static fields on Global would lose them on restart.

The defaults are an empty string for the address, "False" for both flags, and "ENGLISH" for the language. The language property is typed as Global.LanguageCodes, so the default string must match an enum member name, or conversion fails when the default loads. Renaming that member later would break it quietly. An empty address probably means "not configured yet", and callers that build the web service client should check for it rather than assume a usable URL. The settings definition file behind this class also needs matching entries, or the designer will drop these properties when it regenerates. A test should check the first-run defaults (empty URL, both flags false, ENGLISH) and that changed values survive a save and reload.